Two things in the in-game code are off. First, when the server creates a player's AI car, the car does not appear at the spawn point the server picked for it. Both the locally driven AI and another client's AI should start at the position the server sends with the car. Second, the region-of-interest analyser should test what can be seen from points across each square, not only from wherever the player's car happens to be. The tests should cover both, so that AI spawns and the baked ROI data stay correct.

Today, when CREATE_PLAYER arrives for an AI, Game registers the car as a network car and builds a CarInstanceDefinition from the serialized string. It then hands that definition to SetAI when the car is local. Nothing moves the car to the definition's spawn position, so an AI starts wherever the car object was made. The definition already has an m_AI_SpawnPos that the server can fill in, and setting the transform from it right after the definition is parsed is the smallest fix. It applies the same way to the local AI and to another client's AI. That seems better than teaching SetAI or the remote sync path about spawn points separately.

The in-game AI test now has to send a spawn point. The server sends the car back as the requested definition plus its chosen spawn, so I'll add a small helper, SpawnAt. It takes the requested definition's Serialize() output, strips the closing brace and appends AI_X, AI_Y and AI_Z fields. This depends on Serialize producing a flat JSON object. TrimEnd('}') removes every trailing brace, so if the last field were ever a nested object the string would break, and I should check that. I use whole-number coordinates, which keeps float formatting from causing trouble with the decimal separator. The two spawn points are (10, 0, -20) for the local AI and (-30, 0, 40) for the other client's.

The assertions differ between the two cars. The AI driven here starts driving as soon as SetAI runs, so I can't expect it to sit exactly on its spawn point. I'll only require it to be within 1 unit of (10, 0, -20), which shows it started there and has set off. The other client's car is moved only by the server, so it should sit exactly at (-30, 0, 40), and I can assert equality.

The ROI analyser test currently puts a 100 by 50 road at (0, 0, 25) with the car on it. That yields matches for squares (1, 2) and (2, 2), so it only proves that the analyser looks from the car's own position. What I want is for the analyser to stand the car on each point of the square's grid and look from there. To show that, I'll put the car 1000 units above square (2, 2) at (25, 1000, 25), where its camera sees no ground at all. The ground becomes a 100 by 100 road centred on the origin, covering squares (1, 1) through (2, 2), with the corner of (2, 2) at the centre.

If the analyser used the car's own spot it would find nothing. If it samples the grid points (m_gridDivision 2, m_cameraChecks 20), it should see all four squares. With the existing offset of (-100, 0, -100), every match should have source (2, 2), and the matches should be (1, 1), (1, 2), (2, 1) and (2, 2). The visualiser for square (2, 2) should draw cubes centred at (±25, 0, ±25). Both lists need a secondary sort, ThenBy on y or z, because several entries now share an x.

Other pieces move with this. The server side has to put the AI_X, AI_Y and AI_Z fields into the definition it sends back. The analyser itself probably needs the change that moves the car across the grid, which I still need to confirm in that class. The tests should pin down that a spawn point in the payload places both kinds of AI car, and that ROI matches come from the grid points rather than the car's starting position.